Choosing the "all" price type (ChartPriceType.BidAsk) in chart settings does not give the paired bid/ask chart users expect. The model and the chart control check for other, differently named price types, and settings never produce those, so the paired view never switches on. There is no offset ask candle, no ask series, no per-side hit-testing or tooltip, and volume does not stack. When a user picks "all", the chart should draw bid and ask candles side by side and stack volume. Hover, selection and tooltips should work on whichever side is active.

Right now the model decides on paired bid/ask behaviour by comparing CandlePriceType with ChartPriceType.Both. This covers filling the main and ask Y arrays, shifting the ask candle's X values by a zoom-dependent step, splitting the hit-test boxes, and choosing Bid or Ask for the tooltip. The volume-stacking getter forces stacking for Both or Last, whatever VolumeMode says. The chart control does the same job with a different name: it adds the ask series only when the type is ChartPriceType.Mid. The settings enum documents BidAsk as the value labelled "all", so that is the value a user actually selects. Neither Both nor Mid ever matches it, and the dual-candle code paths are dead.

The cause is that ChartPriceType carries extra members next to the real one: Both, Last, Median, Mid and Typical. Different files picked different ones. I could patch each condition to accept BidAsk alongside Both or Mid, or translate values when settings load. Either way the confusing aliases stay, and the next person can grab the wrong one again. I would rather point every check at BidAsk and delete the stray members from the enum. The compiler then flags every leftover reference, and there is one name for one meaning.

Deleting members has knock-on effects, and I have to chase them. The chart control's ApplyChartView and its series setup switch from Mid to BidAsk. The bar-to-bar mapping name used Median and Typical for "Average", so it should map Average instead. The other enums in that block carry the same kind of unused extras and get trimmed to the members kept. The settings template defaulted VolumeMode to ChartVolumeModes.Ticks, which no longer exists, so the default becomes Stacking. The members are pinned to int values "for compatibility", so persisted settings holding 4 through 8 would load as undefined values. The settings loading path still needs a look to make sure those fall back to something sensible.

Behaviour also shifts on purpose in the volume getter. Before, Last forced stacking and BidAsk did not. Afterwards only BidAsk forces it, and other price types follow VolumeMode. That is the intended meaning: two candles per bar need stacked volume.

A test should pin down several things. With CandlePriceType set to BidAsk, the stacking getter returns true even when VolumeMode is BarType. With Bid and BarType, it returns false. The Y-array fill for BidAsk populates both the main (bid) and the ask arrays. The ask X offset is 2 px at ordinary zoom ids and shrinks at the two highest zoom ids. The tooltip price type follows _isActiveCandleAsk in BidAsk mode. On the control side, a test should check that the ask series is added to Series only when the type is BidAsk.